The product is now called Altrix, but the service layer still uses the old Zennolin name everywhere. Namespaces, using directives, XML doc cross-references and the static application entry point used to reach the sync service all say Zennolin. Anyone referencing these services, and the generated API documentation, sees the outdated name. I want the services, beginning with the Fichaje service base, to live under Obvobex.Altrix with matching documentation references. Insert, update, save and delete must keep behaving exactly as they do now, including the sync notification after each write.

Today this service base sits in Obvobex.Zennolin.Services and pulls in the Core, Core.Services, Data, Model, Services and Data.Bases namespaces under the same Zennolin root. Every write path, meaning single and collection Insert, Update, Save and Delete, calls the provider through the transaction manager. It then notifies the sync service through ZennolinApp.Services.Get<ISyncService>()?.Sync with an operation string, and only after that calls HandleTransactionCommit. The XML docs on Get, GetByIdSysFichaje and the write methods all point at Obvobex.Zennolin.Model.Fichaje through cref.

This is a rebrand, not a behaviour change. The root namespace moves to Obvobex.Altrix across the solution, and the application's static entry point becomes AltrixApp, which is probably renamed in its own file. Once the other assemblies move, this file stops compiling for two reasons. Its using directives name namespaces that no longer exist, and the bare ZennolinApp references no longer resolve. The cref targets would also become unresolved doc references.

I could keep the old namespace and add aliases, or leave a thin forwarding layer under Zennolin. The other service files, such as EmpleadoNodoServiceBase, CategoriasAuditorias and ParametroProduccionCliente, are being moved outright, though. A half-renamed layer would leave two names for the same types. So I rewrite the namespace declaration, the usings, every cref and every AltrixApp call directly. Nothing else in the method bodies changes. The operation strings stay "Insert", "Update" and "Delete", and Save still reports "Update". The null-conditional call still skips sync quietly when no ISyncService is registered, and sync still runs before the commit so that a throwing sync prevents the commit.

The fully qualified doc text and casts deserve care. EmpleadoNodoServiceBase, for example, spells out Obvobex.Zennolin.Model.TList and Obvobex.Zennolin.Data.SqlNetTiersProvider inline rather than relying on usings, so a rename that only touches using lines would miss those. In this file the qualified names live only in cref attributes. Those still compile if left stale, but they give broken-reference warnings and wrong generated docs, so every one of them has to change. A plain search for "Zennolin" afterward should come back empty. Anything that stores type names as strings, such as serialized data, configuration or reflection lookups, would break silently under the new namespace, and that still needs a look.

Beyond this file, every other partial and base service, the Data, Model and Core projects, and the class behind AltrixApp must move in the same change, or the solution won't build. If the code generation templates that produce these service bases still emit Zennolin, they need updating too, or the next regeneration will undo all of this. Project, assembly and root-namespace settings probably want to follow, though whether the assembly names change is a separate decision worth confirming.

For tests, the main check is that the solution builds with no references to the old name and no unresolved cref warnings. Beyond that, I want a test that inserts, updates, saves and deletes a Fichaje with a fake ISyncService registered. It should assert that Sync receives the same entity or list and the same operation string as before. Another case should cover the null path, where no sync service is registered and the write still succeeds. One more check should confirm that a sync exception still stops the commit.